The overload of BuildMainTrack that takes bare Vector2 points should name its tangent-length parameter secondTraversable instead of controlPointDistance. C# callers can pass arguments by name, so that name is part of how the method is called. The resulting track shape must not change.

Today the Vector2 overload of BuildMainTrack turns each point into a PathPoint with a flat in-tangent of (-controlPointDistance, 0) and an out-tangent of (controlPointDistance, 0). The default value is 10. It then hands the list to the PathPoint overload. The wanted change is only the parameter's name. The body and the default of 10 stay the same, so positional callers see no difference. The doc comment names the parameter, so it must be updated too, or it will point at a name that no longer exists. Its worked example, where (5,2) gets in (-10,0) and out (10,0), stays true.

I cannot keep both names with a second overload. C# does not allow two overloads that differ only in a parameter name. So this is a straight rename. The new name says less about tangents than the old one, and why this name was chosen is unclear to me. The doc comment therefore has to carry the meaning. Any caller that passes controlPointDistance by name will stop compiling, so I still need to search the project for it.

A test should build a track from a point at (5,2) with the default value and check the tangents are (-10,0) and (10,0). It should also pass secondTraversable by name with another value and check that value is used.